When a player replays a level and improves from a lower star rating to three stars, book pages from the higher-star reward are never paid out. Gold, diamonds and the stones are topped up by the difference, but book pages are not. The upgrade should credit the book-page difference and show it in the award detail, like the other rewards.

In WinLosePaneCallBack, when a level is won at a higher star count than before, the reward is built as the difference between the new star reward and the previously earned one. That is done field by field for diamondReward, goldReward, dmgStone, hpStone, effectStone and the rest, but bookPageReward is never assigned. The upgrade payout therefore carries whatever default that field has, probably zero. The fix is one more line in the same place, computing award.bookPageReward minus lastAward.bookPageReward. It matches the other fields and does not pay the full three-star amount again.

To cover this, I am extending the existing BattleEndTests case where a level goes from a lower star rating to three stars. In its setup I set level 0's star2reward.bookPageReward to 1 and star3reward.bookPageReward to 3. After the win, the test should check that the "AwardDetail/bookRow/book" text reads "+3" and that Profile.BookPage is 3. That pins down both the credited amount and what the player sees.